Entries in the time-tracking model become inaccessible whenever any of their optional parent request links is empty. An entry normally links to only one or a few of its nineteen possible parent requests (overtime registration, remote work, absence registration and so on). Today a single unset link makes the whole entry Denied, so almost every real entry is locked out. The setters for StatusWnioskuOpis and ZmieniającyOpis also throw on a null value instead of letting the field be cleared. Unset links should not affect access, and clearing these two text fields should work.

CalcParentsObjectRight walks through nineteen parent links in turn: RejestracjeNadgodzin, OdbiorNadgodzin, PracaZdalna, RejestracjeNieobecnosci, StartHour, ZmianaWakatu and the rest. For each one it reads the row, and if the row is null it returns Denied at once. If the row is set, it asks for GetObjectRight, which can lower the running result to ReadOnly or return Denied. The summary comment says the same thing on purpose: a null link means Denied, and Granted comes back only when every link is set. These links are different kinds of request that an entry may belong to. An entry that belongs to one kind leaves the other eighteen empty, so in practice every entry is denied. That is the bug.

The fix is to treat a null link as neutral. A missing parent can't grant or restrict anything, so it should count as Granted for that step. I'll keep the existing structure: start at Granted, set ReadOnly on a ReadOnly parent and keep going, return Denied at the first Denied parent. Each block changes only in how it computes right: null gives Granted, otherwise row.GetObjectRight(). Granted does nothing to the switch, so a null link just moves on to the next link. I could have rewritten the nineteen blocks as a loop over an array of rows. Keeping each block's shape makes the change easy to check, though, and the method's layout looks like it follows a fixed pattern that I'd rather not break. I'll rewrite the summary and the closing comment so they state the new rule: null links are skipped, and Granted means no link that is set reports ReadOnly or Denied.

Edge cases. If all nineteen links are null, the result is now Granted, where it used to be Denied. That is the intended outcome for an entry with no parents, but it is a real widening of access, so the commit should say so plainly. A ReadOnly parent followed by a null link and then a Granted parent still gives ReadOnly. A Denied parent anywhere still returns Denied right away, whether or not earlier links were null.

The two string setters have a related problem. They trim trailing whitespace only when value is not null, but then check value.Length with no null guard. Assigning null therefore throws a NullReferenceException before the ValueToLongException check even runs. Adding value != null to that condition lets null through to GetEdit and the record assignment. The 150-character limit stays exactly as it is, and the comment above StatusWnioskuOpis about keeping it in step with MaxLengthAttribute(150) still holds. I still need to check whether the record layer accepts null for these fields or expects an empty string. I believe it accepts null, but I haven't confirmed it.

Nothing else in this file should need to change for this. Other code may depend on the old Denied-on-null behaviour as a way to hide orphaned entries, though, so I'll look for callers or access checks that assume it before I finish.

Tests should cover four cases. First, an entry with exactly one set parent returns that parent's right: Granted, ReadOnly or Denied. Second, an entry with no parents returns Granted. Third, a mix of ReadOnly and null links returns ReadOnly. Fourth, a Denied parent placed after ReadOnly parents still returns Denied. For the setters, assigning null to StatusWnioskuOpis and ZmieniającyOpis must not throw, assigning 150 characters must be accepted, and assigning 151 characters must raise ValueToLongException.